The signal-to-column-label method in ColumnDetail uses meaningless local names: regex, regex2, regex3, group and group2. A reader has to trace each pattern to know what it matches and which captured value ends up in the returned label. I want the locals renamed for what they hold, so the method reads clearly. The returned labels must not change for any input.

The method tries three patterns in turn. It first looks for a named detector (FID, TCD, ECD or ADC) followed by a digit, a space and a capital letter, and joins the three captures, so "FID1 A" becomes "FID1A". If that fails, it tries any three capitals with a digit 1-9, a space and a letter. If that also fails, it returns the signal unchanged. Otherwise it keeps the letter and looks for the first three-digit run anywhere in the text, returning either the letter alone or the letter, a space and the number. The variables regex, regex2, regex3, group and group2 say none of this. I'll name them namedDetectorRegex, otherDetectorRegex, numberRegex, letter and number, which match the existing comments.

I'm only renaming. The patterns, the order of the matches, the reuse of the single match variable, and the interpolated output strings all stay as they are. I'm not adding helpers or static compiled regexes, because that would go beyond a rename. Tests that pin the current outputs would confirm it: "FID1 A" gives "FID1A", an other-detector signal gives the letter with or without a three-digit number, and an unmatched signal comes back unchanged.